The Configure Controls window lists the map view's extension commands that support configuration, not the commands the ribbon actually set up. It can offer controls whose settings are probably never saved with the web part, and it depends on the map view being present. It should list exactly the ribbon's configurable commands, whose configuration is saved, so that choosing one leads to a change that persists.

Right now the window's list is built from View.Instance.ExtensionCommands filtered to ISupportsConfiguration, and only when View.Instance exists. That ties the list to the mapping framework's view rather than to the ribbon. The commands whose configuration the web part saves are probably the ones RibbonCommandHelper registers in InitializedCommands. So I will build the list from RibbonCommandHelper.Instance.InitializedCommands instead, guarded on that instance not being null. With this, the file no longer needs ESRI.ArcGIS.Mapping.Controls. This follows the theme preview command, which is also moving off View.Instance.

InitializedCommands also holds the configure commands themselves, keyed with the ".Configure.Command" suffix. Those are entry points, not things to configure, so I skip any key that ends with that suffix, using an ordinal comparison. That means RibbonCommandHelper.ConfigureCommandSuffix has to change from private to internal, so the suffix string stays defined in one place. Only then do I take the values that implement ISupportsConfiguration. When the helper instance is null, the list simply stays unfilled, as it does today without a view. A test should check that a configurable ribbon command appears in the list, that an entry keyed with the configure suffix does not, and that commands not implementing ISupportsConfiguration are left out.